Three things go wrong when perforation text cannot be parsed or when the editor changes hands. Pressing Check on text that fails to parse shows an error and then wipes the editor, so the user loses what they were fixing. Choosing Save with such text lets the parse exception escape the menu handler instead of telling the user. After a file is opened, saving the errors report can still offer the errors of the month that was checked earlier. Wanted: the text stays put after a failed check, Save reports the problem and stores nothing, and no stale error report is offered.

Today the check handler catches the ApplicationException from parsing, shows the message with the title "Ошибка", and then calls SetInitialState, which resets the form and empties the editor. The user sees what went wrong but has nothing left to correct. I want only the status reset, through ResetStatus, so the text stays in the editor. SaveToolStripMenuItem_Click calls SaveCurrentInfo with no guard at all. When the text does not parse, the exception leaves the event handler. I am wrapping that call in a catch for ApplicationException that shows the message under the same "Ошибка" title. The existing branches stay as they are: the success box and the "Не указан номер станции" box.

I could have SaveCurrentInfo return false on a parse failure and reuse the existing else branch. But that branch's message is about a missing station number, and it would mislead the user. Catching at the handler keeps SaveCurrentInfo's contract alone and shows the real parse message. While I am in the save-as path, I am putting the StreamWriter and the NHibernate session in using blocks. Before, neither was disposed, so the file handle and the session stayed open after writing.

The stale errors report needs a look at how OpenFilePerforation treats the checked info. After opening a different file, the errors collected for the earlier month of Киев should not be offered by SaveAsErrorsToolStripMenuItem_Click any more. Probably opening a file should clear or invalidate the last check result. I have to confirm that the errors handler shows nothing, not even a file dialog, once that state is gone.

The tests drive the real form, so any MessageBox or SaveFileDialog would block them. I am adding a helper that starts a System.Windows.Forms.Timer on the form's thread, found by reflection from the form's base assembly like the other helpers. On each tick it closes every visible open form other than the test form and records each title. Because the timer runs on the same message loop, it fires while the modal box is pumping. Disposing it in a using block stops it once the action returns.

The tests should pin down three things. A month whose ":::" is turned into "::" makes Check raise exactly one dialog titled "Ошибка" and leaves the editor text unchanged. After a month is checked and another file is opened, saving errors opens no window at all. Saving edited text with "ЭЭЭ" stripped out shows one "Ошибка" dialog, and the stored Last record still holds the previously saved edit. An exact title list, not just "some dialog appeared", also catches a stray success box.